StartPoint still carries a few confusing names. The stored camera rotation field is misspelled "bilboard". In RollRotation, the random 1-or-2 value is called flipFaceStatus, although it is really the number of axes the marker turns on. That local IntVec3 is also declared on one line and assigned on the next. The wanted outcome is clearer, correctly spelled names with no change in behaviour. Related naming and typo fixes are happening across other gameplay scripts too.

Today StartPoint keeps the main camera's rotation from Start in a private field spelled bilboardRotation. It later copies that value onto glowTransform so the glow faces the camera. RollRotation draws UnityEngine.Random.Range(1, 3) into flipFaceStatus. That gives 1 or 2, and the comment already says it means one 90 degree turn on a random axis or turns on two axes. So calling it axisCount states its purpose directly, and the comparison against 1 reads naturally. The rotation local is declared and then assigned on the next line for no reason, so I fold that into one initialised declaration.

The field is private, so renaming it to billboardRotation should only touch its assignment in Start and its use in the glow update. I still want a quick search to confirm nothing else in the file refers to it. No serialized data or inspector binding depends on it, since it isn't marked for serialization as far as the declaration goes. The random range, the branch on 1 versus 2, and the degree and axis selection all stay the same, so the rolled rotations keep the same distribution. The same sweep renames similar typos elsewhere, such as HandleOnOnLevelLoadFinished in PathRenderer and the MarkFlaGrid helpers in Pathfinder. There is no new behaviour to test; the project compiling and the marker still rotating and glowing as before is enough.